The service installer writes its two all-access rights masks as plain decimals, with the hex form only in the doc comments. A reader has to convert the numbers to see whether they match the documented masks, and the comment and the value can drift apart. The constants should read as the masks they are, with no change in behaviour.

SC_MANAGER_ALL_ACCESS is 983103 and SERVICE_ALL_ACCESS is 983551. Each doc comment repeats the value in hex as 0xF003F and 0xF01FF. Those are the same numbers, but nearby constants such as SERVICE_CONFIG_DESCRIPTION and SERVICE_AUTO_START are already written as eight-digit hex literals. Rights masks are combinations of bits, so decimal hides their structure and forces a reader to check the comment against the value by hand. I'll write both as 0x000F003F and 0x000F01FF to match the other constants, and remove the parenthesised hex from the comments, since the literal now shows it.

The values stay the same, so whatever InstallService passes to the service APIs is unchanged and no callers need edits. Both fit well within int range, so the literal type doesn't change. A test could assert that the two constants equal 983103 and 983551, confirming the rewrite kept the bits exactly.